In the InstrumentTests class, two For Each loops declare their loop variables without a type, so the type is inferred or late-bound. The tests should give these variables an explicit type. This keeps them compiling and type-checked under stricter compiler settings such as Option Strict or Option Infer Off.

Two loops leave their loop variable untyped. In Dispose, p goes through Prozesse and calls HasExited, Kill and WaitForExit. In the connect test, Feld goes through a literal array of field names, "RS626x" and "RS7631", that are looked up by reflection. With Option Infer Off, or under Option Strict, an untyped For Each variable becomes Object or is rejected, and the Process member calls turn late-bound. Declaring p As Process and Feld As String states the intended types and keeps the calls early-bound. Prozesse is probably a list of Process, so the cast should be trivial, but I should check its declaration.

This is the smallest fix, and it leaves the project's compiler options alone. Other spots may still not compile under strict settings. One is the GetValue(f) result being assigned straight to a SerialPort without a cast. I should look at that separately rather than assume it is fine. The tests themselves need no new assertions, because nothing changes at runtime. A successful build under the stricter options is the real check.